When a search term is entered in the ARK config screen, the filtered engram and creature lists are lazy queries that re-run the string matching every time the view enumerates them. The filtered results should be computed once per property read and handed to the UI as a stable, materialized list. That makes binding predictable and avoids repeated filtering work.

Right now FilteredEngrams and FilteredCreatures return Engrams or Creatures directly when the search text is blank. Otherwise they return a deferred Where query that checks DisplayName and the class name with case-insensitive Contains. Every time a list control enumerates that result, the predicates run again against the live collection and read EngramSearch or CreatureSearch at that moment. So the binding gets something that can re-evaluate unexpectedly and is not an indexable list. I want to append ToList to the filtered branch of each property so one read produces one snapshot.

The blank-search branch should keep returning the source collection as is, so the unfiltered view stays bound to the original object. The return type stays IEnumerable, so callers need no changes. I should check how change notification for these properties is raised when the search text changes, since a snapshot only updates on re-read. A test should confirm that a filtered result keeps its contents after the search text changes, until the property is read again.